The series edit dialog shows the reps and weight, but its Valider and Annuler buttons do nothing. The caller cannot tell whether the user confirmed, and it never gets the edited values back. So an edit made in the dialog is lost. Valider should return the new values as a confirmation, and Annuler should close the dialog with nothing changed.

Today the edit form reads its Tag, splits it, and fills txbReps and txbPoids. Neither btnValider nor btnAnnuler sets a DialogResult, and neither has a handler. A caller using ShowDialog gets no confirmation signal and no edited data. The natural fix mirrors the input: in a click handler on Valider, write the edited values back into Tag in the same reps "X" weight form the form already parses. Then the caller reads one field, with no new properties. I give the buttons DialogResult.OK and DialogResult.Cancel in the designer code, so WinForms closes the dialog by itself. Annuler gets no handler, so Tag keeps whatever was last written there.

The existing test opens the form with 12 and 50. I'll extend it. First set the weight to 55, click Valider, and check DialogResult.OK and a Tag of "12X55". Then type 60, click Annuler, and check Cancel with Tag still "12X55". That proves cancelling does not overwrite the value. Callers of this dialog probably still need a look to make sure they consume Tag only on OK.